Several names in the UI code are misspelled. In the window manager these are the public `RefirshActiveWindow` method and a local called `arrary`. In the shared UI helpers and the view pager they are `LimitDistence`, `WordToScreen` and `ScreenToWord`. The misspellings make the API awkward to find and call. The public names should be spelled correctly and behaviour should stay exactly as it is.

In the window manager, the public method that walks the active scene's `windowMap` keys is spelled `RefirshActiveWindow`. I am renaming it to `RefreshActiveWindow`. Because it is public, every caller elsewhere in the project probably has to follow, and I still need to search for them. The local `arrary` also becomes `array`. It holds `windowStack.ToArray()`, which lists the stack from top to bottom. The loop pushes from the last index back to 0 so the copied stack keeps the same top. That order must not change. Only the identifier changes.

The same spelling cleanup goes through the helpers. `LimitDistence` becomes `LimitDistance` and its `distence` locals are renamed. `WordToScreen` and `ScreenToWord` become `WorldToScreen` and `ScreenToWorld`. The view pager's call sites and its `move_distence` locals are updated too, as is a comment in the helpers. I am renaming outright rather than keeping the old names as forwarding aliases, because these are project-internal. Tests should call the new names and pin down the existing behaviour, for example that `LimitDistance(0.4f, {0, 0.5, 1})` returns 0.5.